In the fit-distribution node there are two problems. First, when the selected distribution was not fitted and exactly one fitted alternative exists, no error is shown and execution carries on silently. The user should be told whenever at least one alternative is available. Second, cleanup after an analysis leaves dialogs open because it only backs out one step. It should back out all the way from the results or specification dialog and close the analysis.

In the availability check, an unfitted selection is only reported when `availableDistributionList.Count > 1`. With a single fitted alternative the method falls through, returns true and keeps the index unchanged, so the user never learns their choice was ignored. The threshold should be `> 0`: any non-empty list gives something useful to name in the `ERROR_FITDISTRIBUTION_NOTAVAILABLEDISTRIBUTION` message. The empty-list case keeps its current behaviour. The comment above the check needs updating to match.

In the `finally` block, `analysis.Dialog` is read once into `dialog`, and then the type checks run as a chain of separate `if`s. Because the local is never refreshed, at most one branch fires. From the results dialog we step back once and stop, leaving the specification dialog and the startup dialog open. I'll re-read `analysis.Dialog` after each `GoBack()` so the checks cascade: results, then specification, then startup, then close. I prefer this to a loop because the sequence is fixed and short. It also stays safe if `GoBack` lands somewhere unexpected, since the later type checks simply won't match. The block's comment also needs rewording.

Tests should cover two things. An unfitted selection with exactly one alternative should show the error. Cleanup starting from `SRAFitDistributionResults` should reach `SRAStartup` and close the analysis.